The test registry helper can only write values directly under the settings' root key. The new tests for the SageLcdWriter tray program need to seed that program's own settings, such as its port, webserver and poll intervals. Those settings sit in a subkey. Tests need a way to set and clear values there too.

Today the helper's Set(name, value) always opens Registry.LocalMachine.CreateSubKey(SessionTracker.BASE_KEY). It then writes the value there, or deletes it when the value is null. The tray program reads its options from a "SageWriterSettings" key under that base. As things stand, a test cannot put UseSage, Port or Webserver where the program will look for them. I could add a second helper just for subkeys. Adding an optional subKey parameter that defaults to null is simpler: every existing call keeps its current behaviour, and null still means the root key.

When a subkey is given, I join it to BASE_KEY with a backslash. CreateSubKey creates any missing parent keys, so the first write works on a clean machine. The delete-on-null path still passes false for throwOnMissingValue, so clearing a value that was never set stays harmless in a subkey as well. The new SageLcdWriter test exercises this by seeding the settings and then checking that the tray program starts and publishes through the service. Whether those values get cleaned up between tests still needs a look.